From level 125, pressing delete on a friend should first bring up an add/delete confirmation window. Today that window has no path entry, so it cannot be loaded. Confirming should send the delete request, and the friend should then drop out of the list.

The UI path table maps window names to a prefab path and a UIType. The friend entries, such as FlowerMainUI under UI/Friend, are there, but nothing maps the add/delete confirm that FriendManager.PreAddOrDelFriend opens from level 125. The logic class is AddOrDelPanelLogic, and it closes itself as id 96, so I'm keying the entry by that name. The prefab lives at UI/Friend/AddOrDelPanel. Like the other confirms it is a TYPE_POP.

UIInfo has its own constant, AddFriend_AddOrDel_UI = 27. Adding a second id for the same window would let open and close disagree. So I'm pointing that constant at AddOrDelPanelLogic, and both paths resolve to one id. Callers that still use the old name probably keep working, but that needs a look.

A test should raise the player to level 125 and press DelBtn on friend 200001. It should check the panel's Name and DelLabel, then click OkBtn. After that it should expect CG_DelFriend with that Guid and tip 2728, and confirm the row and the panel both disappear.